The footstep sound handler in Fenratro.Animation throws exceptions in two cases. One is when the animated object is a root with no parent. The other is when the player state machine or its ground hit is missing. Those footsteps should be skipped quietly, so sound playback never breaks gameplay or floods the log with errors.

Right now the footstep handler returns early when footsteps are disabled or when `parent` is missing. After that it reads `parent.transform.parent.tag` directly, and the comment above it says plainly that a root object would throw there. `CheckGround` then dereferences `Game.PlayerFSM` and `FirstHit.transform.gameObject` with no checks. Before the player FSM exists, or when the raycast hit nothing, that is a null reference. I want each of these to fall through instead of throwing.

For the parent, I add a null check in the same early-return condition. A root is then treated like any non-Player object and skipped. In `CheckGround` I guard `Game.PlayerFSM` and `FirstHit.transform` inside the water condition. When they are missing, the water branch is simply not taken and the normal ground check runs, so the footstep still plays. I could return false from `CheckGround` and drop the footstep in that case, but that would be more disruptive.

Tests should cover three cases: a root object produces no exception and no sound, a null PlayerFSM doesn't throw, and an empty hit transform still picks the non-water path.